The hang detector's "designated location" for emergency saves does not hold on to its folder. If I pick a folder, then choose "original location" or "subfolder", then come back to the designated option, the box in the settings page still shows my folder. But the stored setting has already been cleared, so the next emergency save no longer goes there. Going back to the designated option should bring the shown folder back as the active one. When the designated option has no folder at all, an emergency save should still land next to the document, on every platform, and not be lost.

In the settings control, the handler for the designated-location radio button returns early unless radioButton2 is checked. It then sets HangDetector.SaveLocation to DesignatedLocation and enables button1. Its comment claims the existing AlternativeFolder is kept, so that switching back reuses the last folder. That claim does not hold, because choosing another strategy clears the stored folder. The control's textBox1 still shows the old path, which hides the problem. The user sees a folder, but HangDetector.AlternativeFolder is empty, and the emergency save probably goes somewhere other than what the page shows.

I could stop the other strategies from clearing the folder. That would change what gets persisted for those strategies, and the clearing may be wanted there. A smaller fix is for the designated branch to write textBox1.Text back into HangDetector.AlternativeFolder whenever it is re-selected. The text box is already the visible record of the last choice, so it makes a natural source. I will rewrite the comment to say this. The setter should also persist the value, and the test checks that Config.Read("HangAltFolder") matches afterwards.

That opens an edge case. If the box is empty, or the folder was never set, AlternativeFolder becomes null or empty. The save path probably checks the folder with Helper.HasWriteAccessToFolder before using it. On Windows a null path throws and yields false. On Mac and Unix, though, the method returns true straight away, because there is no ACL to read there. A null folder would then pass the check and the save would fail. I will make that early return give back folderPath != null, and update the doc comment to say a null path yields false on every platform. Whether EmergencySave then falls back to the document's own folder needs a look, but that is the result the test asserts.

There are two test changes. In the emergency-save test, after the idling-approach save into the EmergencySave subfolder, I set SaveLocation to DesignatedLocation and AlternativeFolder to null. I call HangDetector.EmergencySave(null) and assert that model_PancakeEmergency.gh exists directly in the document's folder. The tuple that saves and restores static state has to include AlternativeFolder, or a null value would leak into other tests.

In HangDetectorControlWritesTheSaveSettings, I preset the designated strategy with HostFixture.Root as the folder before the control is built. I then assert textBox1 shows it on load. The existing checks stay: radioButton3 gives SubFolder and writes "2" to HangSaveLocation, and radioButton2 gives DesignatedLocation and enables button1. After that I assert AlternativeFolder equals the chosen folder. Then I go to radioButton1, which should give OriginalLocation, and back to radioButton2. At that point AlternativeFolder and the persisted HangAltFolder value must both equal the chosen path. That round trip is the regression I am fixing. The finally block restores AlternativeFolder together with SaveLocation and AlsoSaveDiagnosticInfo.

Setting the folder while the designated strategy is already active, before the control exists, matters for the load-time assertion. The control has to fill textBox1 from the stored value, or the write-back would store an empty string. The first assertion pins down that ordering, so the write-back cannot quietly erase a valid folder on first display.